The weapon pose code and the skill states carry several throwaway local variables that only rename or hold a value once: an alias for the upper-body map in the pose sampling, an aim vector that is only normalized, a hit-point variable that is assigned but never read, and a speed variable that only feeds the pose clock. They add noise and make readers look for a second use that does not exist. Please remove these redundant temporaries so each expression uses its value directly. Poses, spoke traces and pose timing must behave exactly as before.

In the weapon branch of the pose update, the code first sets a local `upper` to `upperMap` and then passes `upper` to every `Sample` call. These cover the `KiraBurst` aim and recoil, the `ExecutionVolley` aim, release recoil and charge loop, and the plain `GunState` aim. The alias is never reassigned, and it points to the same map object. Passing `upperMap` directly in each of those calls is the same thing with one less name. The spree branch above already samples into `map` without any alias. The recovery weight math, the lazy loading of `executionRecoil`, `chargeStart` and `chargeLoop`, and the `CurrentPose` strings stay as they are.

The skill code has the same pattern in three places. The pulse sets `aim` to the aim ray direction and then sets `forward` to its normalized form. `aim` is used only there, so `forward` can take `GetAimRay().direction.normalized` straight away. The spoke loop declares `Vector3 end` and assigns it inside the argument to `ShotPresentation.Send`. The value is probably never read later in the loop, so the assignment is only clutter. The call can take the ternary of the raycast hit point or the cast-length fallback as it is. In the burst's `FixedUpdate`, `speed` feeds `poseClock` once and then is never used, so the increment can be written inline.

I am choosing plain inlining over something like a field or a helper for the upper map, because nothing here needs shared state. The aim is fewer names, not new ones. Edge cases to watch: the seed check on `forward.y` still reads the normalized vector, and the raycast still runs once per spoke with the same mask and trigger setting. The attack-speed floor of 0.1 also stays in the clock increment. Before dropping `end` I need to confirm nothing later in the loop refers to it, or the build will tell me.

There is no behaviour change, so a test should check sameness. The sampled pose and `CurrentPose` for the recoil, execution charge and release, and aim states should match before and after. The spoke endpoints for a fixed aim and geometry should match too, and so should `poseClock` after a set number of ticks at low and normal attack speed.